When the device model for an edit context is disposed, any action still running on the owning device model breaks. The shared pending requests are cleared, so later responses for that action go unanswered, and the invocation never completes. Disposing an edit context's device model should leave the owner's requests, and its in-flight actions, untouched.

The private constructor for an edit context's UiDmsHandler copies the owner's connector, log and _PendingRequests collection. It shares the collection rather than copying it. Dispose then locks _PendingRequests and clears it, and it does this no matter which instance is disposed. So disposing the edit-context model wipes requests that belong to the owner. A multi-step action started on the owner loses its continuation after the first response. That is acknowledgement, then input, then info for something like SetDamping.

I'll keep a reference to the owner in the edit-context instance and return early from Dispose when it is set. Only the owner then clears the shared requests. An alternative would be giving each edit context its own request collection, but the sharing is probably deliberate so responses route through one table. A test should start an action on the owner, dispose a context model mid-action, and check that the remaining responses still arrive and the invocation completes.